Generating the machine ID crashes for users without write access to the machine-wide registry key. Those users should get a per-user ID stored under HKCU instead, as the existing fallback already intends, so the product keeps working for standard accounts.

GetGeneratedFromGuid opens REG_KEY_PELREVO under Registry.LocalMachine with writable set to true. It relies on a null result to send the ID to HKCU, one per user. The comment treats a missing key and missing write access as the same case. They are not. A missing key returns null, but a caller without write permission gets a System.Security.SecurityException, which escapes the method. So the HKCU fallback never runs for exactly the users it was meant for.

I don't want to restructure the method or open the key read-only first. Instead, I'll wrap only the OpenSubKey call in a try/catch that maps SecurityException to null, then feed the result into the existing using block. A using statement accepts a null resource, so the null branch and the HKCU logic stay as they are. I'll correct the comment to say that lack of access throws. The catch should stay narrow so unrelated failures still surface. It probably still needs a look whether an access-denied case can also arrive as UnauthorizedAccessException. A test should run as a user without HKLM write access and check that no exception escapes and that an ID is created and reused from HKCU.